Two production behaviours have no tests guarding them, and both are suspected of being wrong. With the relic that doubles battle cries, a Black Market placed next to an enabled Barn should pay its gold plus the Barn's bonus on each cry, with one "+305" gold pop-up per cry. Commander 2's Crystal, on finishing a cycle, should grow the commander by 5% of the 0.56 step. Every Crystal's description should also end with the total bonus as a green percentage ("5%"). Both behaviours need tests that check exactly these outcomes so they stay fixed.

The production tests today check a single house's gold pop-up. They search the number canvas's active TextMeshProUGUI children for the one whose x position matches the house, take it with Single, compare its text, then check that same object is inactive after 1.1 seconds. That works for one pop-up. A Black Market that cries twice should put up two pop-ups at the same spot, and Single would throw rather than tell me what was shown. So I want a small query that returns the texts of every active pop-up at a building's x, as an array. The house test can then assert a one-element array before the wait and an empty one after. This keeps its meaning, with no object reference held across the wait.

Both new cases need a building placed from a reward card, and doing that by hand is several steps. I add the prefab through RewardCardManager.AddRewardBuilding, step one frame so the card appears, click the first reward card's Button, then click the target cell. I'll put that in a helper that returns whatever ends up on the cell. Going through the real card and board clicks, not instantiating the building directly, matters here. The battle cry and the neighbour bonus are likely triggered by placement itself, and a shortcut could skip the path that is broken.

For the Black Market, I run relic 11 for the two battle cries, put a Barn at (2, 2) and the market at (2, 3) beside it. Then I expect exactly two pop-ups, each "+305" in the gold colour. Asserting the full array pins down three things: the count, that neither cry drops the Barn bonus, and that the bonus isn't paid only once. The Barn's enabled state comes from a normal placement; whether the bonus is checked per cry still needs a look in the production code.

For Commander 2, I start a match with that commander, place Crystal_2 and let it finish a cycle. The Commander_2 component's currentScale should be 1 + 0.05 × 0.56. I compare to 4 decimal places because the arithmetic is in floats. The crystal's specialDescText should end with "<color=#83FF86>5%</color>", showing the total bonus as a percent, not a raw fraction. Checking only the ending keeps the test off the localised wording before it. The fixes themselves are in other files; this file only pins the behaviour.